The timed-game tests open private screen fields through their own hand-written reflection, while the menu tests already keep a separate private helper for the same job. Test classes should share one way to read a non-public field, so the duplicated reflection code goes away.

Right now the timed-game tests' Label helper looks up a button field on the CompareScreen type by name with NonPublic and Instance binding flags, casts it to ButtonSuperclass and reads labelText. Room does the same on FriendsScreen for a bool flag. MenuTests carries its own private static Field<T> with identical reflection. I'll move that helper into the GameTest base class as a protected static Field<T>, then have both test classes use it. The System.Reflection imports then move into GameTest alone.

One difference matters. The old code asked the declared types, CompareScreen and FriendsScreen, for the field. Field<T> uses o.GetType(), the runtime type. The facade lookups probably return exactly those types. If they returned a subclass, the NonPublic lookup would probably miss a private field declared on the base class, so that still needs a look. The existing Label and Room assertions should keep passing, and that is the thing to pin down.